When a user picks a row in the DMRL picker to create a DM container and the XML DMRL file is missing or locked at that moment, the update does not fail gracefully. The load of the DMRL sits outside the retry's error handling, so the failure escapes instead of counting as a failed attempt. The wanted outcome is that the user gets the usual "could not access the DMRL" message, the picker stays open, and choosing again once the file is back creates the container normally. Shared network files being briefly unavailable is common, so this matters.

The DMRL update loop in the converter retries while attempts is below 100. The comment says that gives at most 99 attempts with no pause. Inside it, XDocument.Load(GlobalVars.pathToDMRL) runs before the try block. Only the lookup inside the try is treated as a failed attempt, including First throwing on an unknown code. A missing or locked file therefore throws straight out of the loop, and the retry and its message are never reached. The fix is to move the load inside the try, so an unreadable file counts as a failed attempt like the others. I prefer this to a separate File.Exists check: a locked file would still slip past such a check, and the try already exists for exactly this purpose. The user-facing message and the picker staying open are probably handled after the loop already. I still need to confirm that path.

To test this, the workbench helper Container has to let something happen between ticking the type and row and pressing Select. Today the WhenForm callback presses buttonSelect itself. I'll have the callback store the form instead of pressing Select. Container then waits until the picker exists, runs an optional Action<Form> choose, and presses Select. Existing callers pass nothing and behave as before, apart from the press moving out of the form hook.

In the procedural test, the choose action moves the DMRL file away and registers a message-box hook. It presses Select once, then moves the file back. Container's own press then succeeds against the restored file. The test pins the exact message text, "Coud not access XML DMRL file to update it. Please try again.", spelling included. It also shows that the second choice produces the container with the expected title and tag. That proves the picker stayed usable after the failure.